When a reader jumps straight to a page number with "go to page", any annotations drawn on the current page are lost. Jumping should keep them, the way moving page by page presumably does. Also, after closing the crop view, leftover drawings stay on screen over the reopened page. The screen should come back clean.

At the moment the book's GotoPageClicked event goes straight to OpenBookPage, so nothing saves the drawings of the page being left. The next and previous handlers probably save first; that still needs a check. I'll add a small handler in between. It checks the requested number against Book.BookInfo.LastPage and FirstPage, then calls SaveDrawings with the "p_" key built from CurrentBook.CurrentPage, then calls OpenBookPage. The save has to come before OpenBookPage, because CurrentPage is likely updated inside it. Otherwise the drawings would be stored under the new page's number. I'm keeping OpenBookPage itself as it is, since CloseCropPage and other callers use it and shouldn't trigger a save. The bound check is strict on FirstPage (greater than), so a jump to exactly FirstPage is ignored. I need to confirm whether that matches how pages are numbered.

In CloseCropPage I'll call App.ToolContext.ClearScreen() before reopening the page, so crop-time strokes don't linger. Tests should check three things: drawings survive a goto and return under the original page's key, an out-of-range number changes nothing, and the canvas is empty after closing the crop view.